The label view class works, but it is hard to read and maintain. It is full of redundant casts: component lookups cast to the type they already return, renderers cast to their base class just to read bounds, null checks routed through base-object casts, and strings boxed to object for formatting. The icon-tag parsing and background sizing use meaningless local names like num1, num2, num3 and vector3. I want the class cleaned up so a reader can follow the icon-tag handling and background scaling at a glance, with no change at all in how labels, icons or backgrounds behave.

The class caches three renderers lazily, sets label text through a property setter, parses an `<icon=.../>` tag out of the text, and scales a background sprite to fit either the icon or the label. All of that behaves correctly today. The problem is only noise. `GetComponent<SpriteRenderer>()` is generic and already returns a `SpriteRenderer`, so the leading casts do nothing. `label_mesh` is cast to `Component` before `GetComponent<MeshRenderer>()`, but it is itself a component, so it can call `GetComponent` directly. `IconRenderer` and `LabelRenderer` are cast to `Renderer` to read `bounds`, which they inherit anyway.

The part I have to think about is the null check on `icon_sprite`. It compares through `(UnityEngine.Object)` casts. `icon_sprite` is used with `SetActive`, so it is a `GameObject`, a subclass of `UnityEngine.Object`. Comparing it straight to `null` still binds to Unity's overloaded equality operator, because the static type already derives from `UnityEngine.Object`. A destroyed-but-referenced object still compares equal to null, so dropping the casts keeps the meaning. This only holds while the field stays typed as a `GameObject` or another Unity object. If it became `object` or an interface, the check would quietly turn into a reference comparison, which is worth keeping in mind.

The `(object)` casts in `ChangeColor` are also redundant. `string.Format` with a single string argument binds to the object overload either way, and strings are reference types, so nothing is boxed. `((Component) this).transform` in `UpdateBackground` can become `this.transform`, since the class is a `MonoBehaviour`.

For the names, I want them to describe positions in the tag. `tagStart` is where `<icon=` begins. `iconStart` is just past that prefix. `tagEnd` is where `/>` begins. The substring length is `tagEnd - iconStart`. In `UpdateBackground`, `vector3` becomes `backgroundScale`, because that is what it ends up being assigned to. I keep the arithmetic exactly as it is, including the order of the two `Scale` calls and the `b * 2f` factor. I also leave the parsing logic alone: `tagEnd` still comes from searching the whole string for `/>` rather than searching after `tagStart`. Changing that would be a behaviour change, and it is outside a pure cleanup. I also keep the `??` lazy caching pattern in the three renderer getters as it stands, and touch only the casts inside it.

Nothing outside this class should need to change. Every member keeps its name, signature and visibility. The fields `label_background`, `icon_sprite` and `label_mesh` are untouched, so serialized references in scenes or prefabs are unaffected. The existing comments about empty text meaning the icon is shown, and about the leading-space padding for text ending in "1", still describe the code accurately.

A test should pin down that behaviour is identical before and after. Setting text with no icon sprite assigned should put the colour-replaced text on the mesh and size the background from the label bounds. Setting text containing an `<icon=name/>` tag should hide the mesh, show the icon sprite, assign the sprite from `TextIconProvider`, and size the background from the icon bounds when the resulting text is empty. Text ending in "1" should still get the padding described in the comment. `ChangeColor` should still swap `<color=old>` for `<color=new>`. Any of these checks that already exist should pass unchanged.